The comments in the TrackPool track-generation class are full of spelling mistakes: "piec", "goingg", "patteren", "PATERN", "ALWAY", "initiallise", "ammount", "seperatly", "begining" and "FIJXED". The piece-selection and start-piece code is already hard to follow, and misspelled comments make it harder to read and harder to search. I want these comments to read correctly without changing any behaviour. Track generation, the frame time budget, pattern and boss-piece handling, and start-piece loading must all work exactly as they do now.

TrackPool's comments narrate a lot of its logic. They cover deactivating pooled sections, the real-time budget on piece selection, when the pattern piece at the end of a level or after the second Nimus hit gets chosen, the turn-compatibility checks, and loading the start piece. Many of these comments have typos. Some are repeated word for word in several places, such as the note before each selectedPiece.Init() call and the note on the turnLeftOrRight checks. I am fixing the spelling so the prose matches what the code does and a text search for words like "separately" or "initialise" finds every spot.

The same misspelled comment appears across the normal, split and turn branches of the selection loop, and in both paths of GetStartPiece. So "initiallise our start node and keep active ammount" and "must be done seperatly as there are two possibilities" each appear several times. I will correct every copy, not only the first one I find. Fixing only some of them would leave the file inconsistent and defeat the point of searching.

I am only changing comment text. I won't rename identifiers, even ones like whilelimit or gotstartpiece that read awkwardly, because renaming would touch code paths and could affect other scripts or serialized fields. I also won't rewrite the comments' meaning or tidy the surrounding logic. The turnLeft and turnRight checks against turnLeftOrRight are duplicated too, and it would be tempting to merge them, but that is a behavioural refactor and does not belong in a spelling pass. I am keeping British "initialise" to match the author's intent rather than switching to American spelling.

Some details need care. The shouted banner comments, such as "PATTERN PIECE ALWAYS GOES AT END CHANGE LEVEL/NIMUS HIT" and "FIXED LEVEL PATTERN", should stay in capitals so they still stand out as section markers. The inline comment on the Time.realtimeSinceStartup line sits after code on the same line, so I must edit only the text after the double slash and leave the statement untouched. The "too * times" phrasing in the split-limiting comment is unclear, but I will only fix "begining" and not guess what the asterisk meant.

No other file needs to change. No strings or names visible at runtime are affected: every edit is inside a // comment, so compiled output, Inspector fields and any external references to TrackPool stay the same. The lines around each edit, such as section.gameObject.SetActive(false), selectedPiece.Init() and the condition comparing CurrentTime to Levels[CurrentLevel].TimeLength, should come out byte-for-byte identical apart from the comment text.

There is no behaviour to test. The useful checks are that the project still compiles cleanly and that a quick run through level generation behaves as before. That means the start piece spawns, the pattern piece still appears when level time runs out or after the second boss hit, and selection still gives up and returns null once the 0.033-second budget runs out. A whole-word search of the file for the old misspellings should return nothing afterward.